When a connection is built without a session id in the registry, the check for whether that should be fatal looks at the Word application's path, not the open document's. A Solbenor document therefore never triggers the Wrong_Solbenor_Session_Id error and quietly gets a null session id. The error should fire when the active document is under a Solbenor document path.

Right now the factory reads the session id with _registry.GetByKey using _configKeys. If the id is null, it passes SolbenorRibbon.Application.Path to Guard.SolbenorDocPathExists. Application.Path on Word's interop object is the folder of the application itself, so it is probably never under a Solbenor document path. That means the guard almost never throws, and the connection is built with a null session id even for Solbenor documents. The intent is to judge by the document being worked on. So I pass SolbenorRibbon.Application.ActiveDocument.Path instead and update the comment to match.

ActiveDocument throws when no document is open. I need to check whether this factory can run in that state. The add-in's document-change handler returns early through HasOpenedDocuments, but I'm not sure the factory has a similar guard. A new, unsaved document has an empty path, and Guard.SolbenorDocPathExists probably treats that as not Solbenor, which still needs confirming. Tests should cover three cases: a missing id plus an active document under a Solbenor path throws TranslatedApplicationException, a missing id with any other document builds with a null id, and an id that is present never throws.